In the mirror machine, a shard dragged from the wall onto a platform and then dragged back off does not reliably return to the wall slot it came from. It can land in the wrong slot, which scrambles the wall and can disturb the other shards. A shard taken back off the platform should return to its own original wall slot. The wall should keep the same number of filled slots and every shard should stay draggable, so that the puzzle can still be solved afterwards.

A body's LastSlot is the slot it goes back to. Right now DestinationGroup.AddToSlot overwrites LastSlot with whatever slot the body is given, in any group. When a shard is dropped on a platform, it goes into that platform's group, probably at slot 0, and its LastSlot becomes 0. Dragging it off then sends it to wall slot 0 and not to its real slot. Any shard whose home index is above 0 is misplaced, and it probably collides with whatever already holds slot 0. Rather than special-casing shards in the mirror code, I want the LastSlot rule itself fixed. AddToSlot should set LastSlot only when the body has no home, meaning LastSlot is below 0. I'll update the class summary and the method summary to say so. The other side of that rule is that callers must clear LastSlot when a body leaves its home group for good, or it keeps pointing at a stale slot. I still need to go through the places that move Zoombinis, Fleens and shards between groups to confirm they reset it.

The test picks shards at wall index above 0 that don't match the Zoombini on the left platform, since index 0 would hide the bug. It takes two of them. For each, it drops the shard on the right platform and checks that it is in _rightDroppedGroup. Then it drags the shard away and asserts three things: the original index comes back, the filled-slot count is unchanged, and all wall occupants are draggable. Finally it reflects with the matching shard and expects one successful Zoombini and no errors.